The URL fetcher checks that a target resolves only to public addresses, then sends the request by name, which triggers a second DNS lookup that may return a different address than the one checked. Also, an IPv4-mapped IPv6 address is judged as IPv6, not as the IPv4 address it stands for. The fetch should go to an address that passed the check, and mapped addresses should be judged as IPv4.

Right now, each hop of the redirect loop (up to 51) calls IsPublicHttpUri. That method accepts only http and https, resolves the host with Dns.GetHostAddresses and rejects loopback, Any, IPv6Any, IPv6 link-local and site-local addresses. If the check fails, the loop throws a 400. Then WebRequest.Create(target) makes its own lookup of the same name, so the address actually contacted never passed through the check. An address like ::ffff:127.0.0.1 also goes to the checks unchanged. IsLoopback and the IPv6 checks may not treat it the way they treat the IPv4 address it encodes.

I'll have IsPublicHttpUri hand back the addresses it resolved through an out parameter. The request will be built against addresses[0] using UriBuilder, and request.Host will be set to target.Authority so the server still sees the name and any non-default port. Inside the check, each address is converted with MapToIPv4 when IsIPv4MappedToIPv6 is true. Adding a second lookup just before the request would not help, because the connection would still make its own lookup. Some points need a look. For https, the certificate will probably be validated against the IP rather than the name. An IPv6 result needs brackets in the URI, and I'm not sure UriBuilder adds them. An empty result would fail on addresses[0]. Tests should cover three things: a name resolving to a mapped loopback address is refused, the request is sent to the checked address with the original Host header, and every redirect hop is checked again.